In the activity-group lookup data access code, the two select methods that fill rdtLUActivityGroup open a SqlConnection and close it only when the load and row check finish normally. If executing the reader or loading the table throws, the connection stays open. Repeated failures can then leak connections and exhaust the pool. The connection should always be closed once it has been opened, whether the query succeeds, returns no rows, or fails, while the methods' existing return and error-handling behaviour stays the same.

Both methods call cnn.Open(), then rdtLUActivityGroup.Load(cmd.ExecuteReader()), then set blnOk to false when the table has no rows, and only then call cnn.Close(). An exception from ExecuteReader or Load jumps past Close straight to the outer catch (SqlException exc), so the connection is never closed on that path. The same applies to exceptions the outer handler does not catch. The fix is to wrap everything after Open in try with cnn.Close() in a finally, in both places. I could wrap the connection in a using block instead. That would mean reshaping how cnn is declared and how it relates to the outer try/catch, which I can't fully judge from these hunks. A nested try/finally right after Open is the smallest change that leaves the outer catch and the blnOk logic exactly as they are. Placing it after Open also means a failed Open doesn't trigger a Close on a connection that never opened. Closing an already-closed SqlConnection is harmless in any case.

The empty-result behaviour is unchanged: blnOk becomes false, and the comments about Load merging into rows already in the table still hold, so I move them into the try block as they are. A test should force ExecuteReader to throw and then check that the connection state is Closed. It should also confirm that the normal path and the empty path still return the same blnOk as before.